The method that calls the "TokenTest/Authorize" endpoint stores the returned string in a local named farmerExpense, apparently carried over from expense-related code. The name has nothing to do with token authorization and confuses readers. Give the variable a name that matches its actual purpose.

This method builds an HttpClient, calls "TokenTest/Authorize", and if response.IsSuccessStatusCode holds it deserializes the body into a string with JsonConvert. It then returns that string, or string.Empty when the call fails. The local holding the value is called farmerExpense. That name says nothing about an authorization response and probably came along when neighbouring code was copied. Anyone reading it would wonder whether expense data is involved.

I'll rename it to a neutral result. I'm choosing that over something like token because I can't confirm from here what the endpoint actually returns. This is purely a rename inside one method. The initial string.Empty, the success check, the return value and the catch block all behave the same afterwards. Because the local is invisible outside the method, no callers need to change, and no new test is needed beyond the build still passing.